With the item popup refactoring branch enabled, tapping a good in the event coin shop does nothing: no item popup appears, so there is no way to reach the buy dialog and players cannot spend their coin items. The popup should open for that good with the event shop's buy button, leading to the buy dialog. If the good costs more coins than the player holds, the game's "Not enough coins." message should show instead.

Today OnUp checks the _ITEMPOPUP_REFACTORING_2017_08 branch define and, when it is true, returns straight away. The comment claims the popup is handled elsewhere, but nothing opens it, so under the new popup system the event coin shop entry is dead. The code below the early return builds the old popup, and reviving that path would skip the refactored popup. So I keep the branch check and, inside it, build the new popup's data. That means a ContentsData whose Shop is a ShopData built from the handler's price, shopFlyIndex, index (passed twice), itemNo, stackCount and shopItemFlyweight. An OpenPopupData then gets a base OpenType of ContentsType.Shop_Event_Buy with ButtonType.Shop_Event_Buy, plus a compare OpenType with ContentsType.None and ButtonType.Compare and no contents. Its ItemFlyweight comes from logicItemFlywehgit. I hand it to NGameProcess.NField.NFunction.NItemPopup.ItemPopup.Open and still return afterwards, so the old path never runs when the flag is on.

The oddly spelled logicItemFlywehgit is an existing field, so I use it as it is. Which button sends the player on to the buy dialog, and which refuses with "Not enough coins.", depends on the Shop_Event_Buy button handling in the popup code. That still needs checking and may need its own changes. A test should open the shell trader's shop, tap a good's info button, and press BtnShopBuy/Button. It should then buy and check the coins spent and the goods received. Finally, a good dearer than the coins held should show the message with no buy dialog and no coins spent.